In battle, the player should be able to pick the target of a normal attack by touching an enemy. Today this is not pinned down, and a touch on an enemy that the default targeting would not pick may not stick. The wanted outcome: in the player's turn, touching that other enemy makes it the current target and moves the target arrow onto it. The next normal attack then hits it and leaves the passed-over enemy unharmed, and the weakness marks show after the touch without exceptions. This matters because choosing targets is a core battle control.

The battle picks a target by default: CharacterAI.FindEnemyObject with the current enemyPosition gives the enemy an attack goes to. EventListener keeps currentTargetEnemy and a targetArrow, and GameData keeps old_target. What a touch on an enemy does to these is what I have to establish. I still need to look at the touch handling to see whether it updates currentTargetEnemy, re-parents the arrow, records old_target, and whether the weakness-mark display throws when it runs. Probably one of these is missing or fails when the touched enemy is not the default one.

To reach a wave with two enemies quickly, I clear the first episode at once with the developer's mission-clear button. Then I enter the second episode's mission in auto mode. Its second wave is a thug and a biker. I reuse the first eleven steps of the existing route to battle and the mission steps of Play.ToMission. I wait on GameData.currentWave being 1 and a Battle existing, and I switch auto mode off there, because auto would attack on its own. In the player's turn, once there are two enemies and a current target, I take the enemy the default targeting would pass over. I touch it through its parent object's name, because the touch is probably registered on the enemy's holder.

Next I wait until currentTargetEnemy is the touched enemy. I check that the arrow's parent is its transform, then press the first character button for a normal attack. The run ends when the touched enemy's CurrentHP drops below maxHp, with a generous frame limit since the route through an episode is long.

The test should pin down several things: the arrow moved, the attack landed on the touched enemy, old_target is that enemy, and the passed-over enemy still has full HP. It should also confirm that no exception appears in the log after the touch. I check the log only from the touch on, so that failures elsewhere in the route do not hide or blame this behaviour. If the touch path needs host support for enemy touches, that has to change alongside.